When the main local save is corrupt (truncated, or not even valid base64), the game starts without it and shows a "save file is corrupt" message, even when an older backup slot is intact. It should load the most recent valid backup, so players don't lose their tower.

Right now the local load loop walks the save slots and takes the first one that `TryLoadLocal` returns data for. The only check is non-null, so a truncated slot 0 still wins and fails later with the corrupt message. A slot that isn't base64 at all makes `Convert.FromBase64String` throw out of `TryLoadLocal`. My plan is to dry-run each candidate with `ValidateSave` and move on to the next slot when validation fails. If no older slot exists, the last candidate still loads as it is, so the corrupt-without-backup path keeps its message. I'd rather do this than silently drop bad slots. In `TryLoadLocal`, I'll catch `FormatException`, log "Failed to load save", and treat the slot as empty.

While I'm in here, two things need fixing. `NotifyLoadBegin` in the cloud save sits inside the try, so a throw leaves the load count stuck. I'll move it out and end the load in the catch. `NotifySaveCurrent` bumps `LastCloudSaveTime` even for local-only saves.

The tower test should show that a truncated save restores the backup's coins and rooms. It should also check that no corrupt message appears and that the errors start with "Failed to load save". The lifecycle test should cover the not-base64 case and `IsLoading` ending false.